The spectrum-band drawing helpers on the press-start UI have crude, non-descriptive names that tell a reader nothing about what they draw. Many screens call the public helper as their background. The helpers should carry names that describe what they do, the animated spectrum bands, and the rendered output should not change. This makes the shared background code easier to find and to read.

In this class, the private helper drawCoolShit(pos, scale, invert) draws one band of spectrum bars. It returns early when game.menuIntensity is zero, and invert makes the bars grow upwards. The class's own draw calls it twice, at Y 200 and Y 500. The public drawAllCoolShit calls it for two bands placed 50 px inside the top and bottom safe edges, using game.safeY and game.height. Nothing is broken. The problem is the names: they are unprofessional and say nothing about the output, even though the doc comments already describe spectrum bands. I'll rename the private helper to drawSpectrumBand and the public one to drawSpectrumBands. The singular/plural pair mirrors the one-band versus two-bands split. The only other choice the code offers is a broader cleanup, and I'm not changing signatures or behaviour here.

Because drawAllCoolShit is public and is called through game.pressStartUI from many screens' draw methods, every one of those call sites has to switch to the new name in the same change. Otherwise the build breaks. I should search the whole project for remaining references, including any in other languages or files outside the usual namespace. No behavioural test is needed, because successful compilation pins it down. A quick visual check that the menus still show both bands would confirm nothing shifted.